The updater tests start the updater by launching UpdaterHost.exe through mono with a --messages argument. They also scan /proc themselves to find running copies of the program. The test suite now needs to start the program as well as the updater from the same host and to find processes the same way in other tests. These updater tests should use that shared way of starting and finding processes, so the logic is not duplicated and does not drift.

Today Programs() walks /proc. It parses each numeric directory as a pid and reads its cmdline. It keeps the processes whose command line contains app + "/ManagedScanDesktop.exe", and swallows any read error. Run() starts mono on UpdaterHost.exe, passes the arguments followed by "--messages" and the messages file, then waits up to 60000 ms. A shared Host helper now exists. Host.Running(file) does the same /proc scan for any file. Host.Start(folder, arguments, messages, program) launches Host.exe and hands over the messages path in HOST_MESSAGES rather than as an argument. The flag picks the updater or the program. So I turn Programs() into a one-line call to Host.Running and have Run() call Host.Start(app, arguments, messages, false).

Keeping a separate updater-only launcher would leave two hosts and two /proc scanners to keep in step, so I drop it. The new host reads --folder from the arguments, and the messages path now comes from the environment instead of the arguments. The tests should still see the same message texts in the file. Programs() should still find the launched program within the polling loop after the updater exits. Host.exe probably has to be copied into app the way UpdaterHost.exe was, and I still need to check that.